The ListRecords widget no longer builds now that the model's own enumerations (such as DesignMode and ListRecordsLineSeparator under BridaNia.Model.Implementation.Enumerations) are separate types from the ones the public BridaNia widget interfaces expose. Its explicit implementations of IListRecordsWidget and IListRecordsWidgetSignature still hand back and accept the internal values as if the types were the same. Extension code reading or setting a list's design mode or line separator through the interfaces must keep getting the same values as before. The widget class must also compile alongside the grid-layout support that other widgets are receiving.

Right now the explicit interface members on ListRecords pass values straight through. The IListRecordsWidget.LineSeparator getter returns this.LineSeparator and its setter assigns value directly. IListRecordsWidgetSignature.DesignMode and IListRecordsWidgetSignature.LineSeparator also return the backing properties unchanged. That only worked while the widget's properties and the interface members shared one enum type. The widget's properties are now typed with the enums in BridaNia.Model.Implementation.Enumerations, while the interfaces still declare BridaNia.Model.Enumerations. C# has no implicit conversion between two distinct enum types, so each of these members fails to compile.

The fix is to convert at the boundary: cast to the public enum in getters and to the implementation enum in setters. Other widgets are getting the same treatment in their interface members, including ReferenceListRecords, the web and mobile If widgets, and ReferenceInputFilename. I could write an explicit mapping with a switch per member instead. That would guard against the two enum definitions drifting apart, but it would be the only place in the codebase done that way. It would also mean a lot of duplicated code for enums that are meant to mirror each other, so I'll stay with casts.

The cast converts by underlying numeric value, not by member name. It is only correct while every member of each implementation enum has the same value as its public counterpart. If someone reorders or inserts a member on one side only, the cast silently returns the wrong separator or design mode, and the compiler will not complain. A value set through the interface that has no counterpart would also pass through as an undefined enum value. The parity between these enum pairs needs a look, and ideally a guard.

Separately, ListRecords needs a private gridLayout field of type AbstractGridLayoutHelper. ReferenceInputFilename gets the same field. Probably another part of the partial class, or shared generated code, expects it; I should confirm where it is used. A test should round-trip every LineSeparator value through the IListRecordsWidget setter and getter. It should also check that both signature getters report the same values as the widget's own properties. Finally, it should assert that each pair of public and implementation enums has identical names and underlying values.